When the begin or end time scale is moved and the player looks up the matching frame, the date and time pickers are updated from whatever thread runs that lookup. That thread is probably not the UI thread. Touching WinForms controls and the shared suppression flag from there can throw cross-thread exceptions or let a picker-change handler start a redundant draw. The picker updates should happen on the UI thread and work reliably.

In the else branches for both the begin and end scales, the code sets isSoftwareChanged, writes begDatePicker/begTimePicker (or the end pair) from CurrentAbsoluteTime, and clears the flag, all inline. This code probably runs off the UI thread, since it reads frames from sourceStream. The comment says the flag is raised so begPicker_ValueChanged ignores the picker writes and does not start another draw. So here the control writes cross threads, and the flag is raced. begPicker_ValueChanged runs on the UI thread and could read the flag at the wrong moment, then start another draw.

I'll wrap the set–write–clear sequence in a synchronous Invoke so the three steps run together on the UI thread. I won't use BeginInvoke. The flag has to be cleared before the value-changed handlers can see a later write, and keeping it synchronous also keeps the picker values ordered before the next frame read. Invoke could deadlock if the UI thread is blocked waiting on this worker, so the callers still need a look. A test should move a scale from the worker path and check that no cross-thread exception occurs and no extra draw is started.